The level-select screen has two problems. On the last page, slots beyond the final level keep showing levels from the page before instead of being treated as out of range. Also, when the screen rebuilds star data, the fallback path that adds an entry for the current level can fail or add a duplicate. Returning to the main screen after a level, including a zero-star clear, should work reliably.

In the paging loop, `_LevelID` is assigned only when `(i+1) + currentRow * _Itemcount` is within `levelBuilder.levelCount.Length`. Otherwise the slot keeps whatever ID it had from the previous row. That breaks the range check that follows, which tests `_LevelID < 1 || _LevelID > levelCount.Length`: a stale ID is always in range, so the check never catches the overflow slots. I'll assign the computed ID every time and let that existing check handle out-of-range slots. Keeping the guard and adding an else branch would duplicate logic the check already has.

In the star-sync block, the final `else` builds an entry for `currentLevel` by reading `ScoreStar` from `DBJdata.GetJsonObject(currentLevel)` and then calling `Add` under the same key. If the key is missing, that lookup has nothing to read. If the key exists, `Add` collides with it. I'll make the branch run only when `DBJdata` lacks the key, and seed `ScoreStar` with 0. The earned stars now appear to be written when the entry is first created on the save path, so this fallback only has to fill a gap. A test should clear a level with zero stars, choose Home, confirm, and check that the main UI becomes active. It should also check that the last page's spare slots are handled as out of range.